Refund codes are always generated with the fixed default key compiled into the code, so every deployment produces codes that can be read the same way. Operators need to provide their own key through the RefundCodeKey setting, and the tests should prove that configured key is actually used.

Today GenCode keeps its key in a static readonly field, and nothing at startup can replace it. The app is getting a `RefundCodeKey` setting of 48 hex digits (24 bytes) that it passes to GenCode at startup when the value is non-empty. An empty or missing value leaves the default key in place. The test factory currently sets only the SQLite connection string, so the configured-key path would never run under test.

I'll add a fixed hex key constant to AppFactory and set it with `UseSetting`, next to the connection string. That keeps it scoped to the test host rather than the process environment. The refunds test can then decrypt a returned code with TripleDES in ECB mode using that constant and check that the id 501 comes back from the high bits. That proves the configured key was used and not the built-in one.

One thing to check: the key is static, so it applies to everything in the test process. Any test that expects default-key codes probably needs to be looked at. A malformed hex value will probably throw at startup, which seems acceptable.